RandomSpeaker still spawns its speech bubble through the batched speech variant and its manager. The project is moving to a single speech bubble type, and the random speakers need to use that one too. Otherwise they keep depending on a path that is going away, and they behave differently from other speakers.

Right now RandomSpeaker keeps a SpeechBatched field. In SetSpeech it instantiates SpeechBatchedManager.bubble at the holder's local position and pulls the SpeechBatched component off the result. It then sets holder and calls Stop so the bubble starts hidden. The goal is for random speakers to go through the plain Speech component and SpeechManager.bubble. The smallest change is to swap the field type, the prefab source and the GetComponent type, and leave the spawn position, holder assignment and Stop call as they are. I could instead keep SpeechBatched and adapt it, but that keeps two bubble paths alive. Whatever else in this class calls into speech must exist on Speech with the same meaning, so I need to check that Speech exposes holder and Stop. I also need to check whichever other members the rest of RandomSpeaker uses.

There is an edge case. If SpeechManager.bubble is unset when SetSpeech runs, Instantiate fails. The holder assignment also fails if the prefab lacks that component, since GetComponent returns null and the cast passes null through. I still need to look at when SpeechManager assigns bubble relative to this call. A test should start a scene with a RandomSpeaker and confirm a Speech bubble exists with holder set to speechHolder and starts stopped.